Some local variable names in this file say the opposite of what the variables hold. In the probe runner, the probe result is called `done`, but it records whether the probe succeeded. In the LAN inbound builder, `clone` holds the untouched parsed input, not the copy that gets edited. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In the probe runner, `done` is set from the awaited probe, forced to false when the probe throws anything other than cancellation, and then used to pick between success() and failure(). It is a success flag, not a completion flag. Reading "done" suggests the probe merely finished, so I'm renaming it to `succeeded`. In the inbound builder, `JObject.Parse(json)` is stored as `clone` and its DeepClone becomes `updated`. The comment already says the parsed input is kept untouched as the round-trip reference and that all edits go to the deep clone. The name `clone` sits on the wrong object, which makes the later `JToken.DeepEquals(clone, restoredJson)` check easy to misread. I'm calling it `original`, which matches the comment.

These are pure renames inside single method bodies. I considered swapping which object gets cloned instead, but that would risk changing which object is mutated, so renaming is the safer choice. I'll update every use: the declaration, the catch assignment, the branch, the DeepClone call and the DeepEquals check. The generation check, cancellation handling and exceptions stay as they are. Existing tests on probe callbacks and the inbound round-trip should pass unchanged. No new test is needed beyond confirming the build.